The talisman upgrade proxy can send its requests (fetch info, activate, upgrade, put on or take off a talisman), but it never handles the server's answers. The replies arrive and nothing happens: the talisman list never loads, and activation, rank upgrades and equip changes never show in the UI. The proxy should listen for the four answers of the talisman upgrade module. When the server reports success, it should pass the result on to the views as notifications. Failed replies should be ignored. The talisman soul proxy needs the same fix.

Today the constructor only takes the "default" connection. The class has send methods such as sGetTalismanInfo and the put-on/take-off request built from Proto10102804 with talisman_id and is_put. Nothing is registered through MsgUtil.addEventListener, so answers 50102801 to 50102804 reach no handler. The answer message classes are being added alongside: ProtoTalisman with a toVo conversion, plus Proto50102801, Proto50102802 and Proto50102804. So the missing piece is the receiving side in the proxy.

I register the four listeners in the constructor, the same way other proxies do. All four handlers repeat the same steps: cast evt to ByteCode, check getErrorCode, and unserialize the body. I put those steps in one small generic helper that returns null on a nonzero error code. That way each handler is just "if null, return; otherwise notify." For the info answer I turn talisman_list into a List<object> of TalismanVo and send rGetTalismanUpgradeInfo. Activation sends the converted TalismanVo as rActivityTalismanUpgrade. The upgrade answer 50102803 has the same shape as 50102802, so I read it with Proto50102802. The upgrade notification rUpgradeTalisman carries a Hashtable with id and the rank fields (rankLvl, rankGrade, rankStar, rankValue), not the whole vo. I need to confirm that is what the mediator reads. rChangeTalisman sends is_put == 1 as a bool.

A failed reply (nonzero error code) produces no notification at all. If the views need to react to failures, that still needs a look. The soul proxy gets the same structure on the 09xx codes, reusing these answer forms and sending the quality and skill fields. A test should build a ByteCode with error code 0 and a serialized body for each code and check the notification name and its body. It should also check that a nonzero error code sends nothing.